The skirmish AI's repair support has no test for what happens once a repair truck finishes with one target. When one truck serves several damaged tanks, a tank that asked while the truck was busy should be served next. Each tank's "support incoming" mark should also be cleared when the truck is done with it. Otherwise a tank can stay marked for good and never be repaired again. I want a regression test that pins this hand-off and clean-up behaviour down, so later changes can't quietly break it.

The existing tests here build repair trucks and damaged vehicles with helpers like Vehicle, Armed and UnitsKit.Create, and check the commands that gunners receive. Nothing exercises the skirmish support group's bookkeeping. This means FindAssignSupportUnitToTarget, ReturnToSupportGroup and the incomingSkirmishSupportUnit mark on a unit's state. Those three have to agree with each other. If a return leaves the mark set, that tank probably looks "already being helped" from then on and is skipped forever. If the queued request is dropped, the second tank just sits broken.

I'll drive the group directly rather than a whole AI player. I construct SkirmishSupportGroup with null, which keeps the test small and focused on assignment logic. Whether a null owner is fine on every path these calls take still needs a check. The truck gets an engineer crew type because the repair truck probably relies on it when it deploys. The test uses two medium tanks with damaged tracks, placed on opposite sides of the truck.

The test pins these points. The first request returns the truck's support info. The second returns null because the only truck is busy. After the first tank is mended and the truck returns, the first tank's mark is null, the support's Target is the second tank, and IsSupportInProgress is true. After the second tank is mended and the truck returns again, the second tank's mark is null too. That last case has no waiting target, and it is the one most likely to leak a stale mark.